Callers of the system connect model have to juggle a cancellation token and two separate waits whenever they need the system connected again and its bus free, and connection status is only reachable under its long name. Provide a single wait for both conditions that honors the running update's cancellation, plus a shorter status accessor, so update steps and tests stay simple.

Right now the model has WaitForSystemToReconnect, which takes a CancellationToken and a timeout that defaults to 60, and a separate WaitForBusAvailable. Every caller that needs both must hold the update's token and call them in order. The token really belongs to the running update, so I'll let ModuleUpdaterModel set it on the model as a settable CancelUpdateToken property when the update starts. A combined WaitForSystemConnectedAndBusAvailable(timeoutSeconds) then reconnects first using that token and waits for the bus afterwards, passing the same timeout to both.

If nobody has set the token, it stays default, which can never be cancelled. That is acceptable for tests but means cancellation only works once the updater assigns it, and I still need to check that the updater does. I'm also adding ConnectionStatus as a plain alias of SystemConnectionInfo. A test should confirm that the combined wait returns once the simulated machine is connected and its bus is free, and that a cancelled token stops the reconnect wait.